When a list is prepared for marking on the fly, the MOTF map is rebuilt for each chunk, but the bitmap-specific MOTF data is never produced. Bitmap elements marked on a moving part should get the MOTF information that matches their current azimuth and local model matrix, so they land in the right place.

Right now, list preparation calls BuildMotfInformation with the model matrix, the marker profile and a null callback. The map is refreshed per chunk, but nothing else runs for the azimuth and local model matrix that BuildMotfInformation works out. Bitmap content therefore misses the extra MOTF data it needs. The callback slot is already there, so the fix is to pass a lambda. It takes motfAzimuth and localModelMatrix and forwards them, together with bitmapHolder and markerProfile, to BuildExtraMotfInformation. That keeps the per-chunk refresh path as it is, and I don't need to change the signature or add a second pass after the call.

I still need to check how BuildExtraMotfInformation handles a null or empty bitmapHolder, since not every job element carries a bitmap. I also need to confirm it is safe to call once per chunk. A test should prepare a bitmap job with MOTF enabled. It should check that the extra information is built with the azimuth and local matrix of each chunk. It should also check that a job without a bitmap still prepares its list.